Opening a document from this screen first runs leftover scratch code. It reads the file at the document's path and writes an empty file to a hardcoded folder under C:\data. When that folder is missing or the path can't be read, users get the "missing or open" warning even though opening the document itself would work. The screen should just open the document.

Inside the try block, before `OpenDocument(Doc, false)` is called, the code calls `File.ReadAllBytes(Doc.DocPath)` and throws the bytes away. It then creates an empty `MemoryStream` and writes its empty contents to `C:\data\newFileName.docx`. The comment there already says it isn't really used because the document is opened another way. The problem is that any exception from these file calls lands in the same catch as `OpenDocument` failures. On a machine without `C:\data`, or when `DocPath` can't be read, the user sees the wrong warning and the open never happens.

The fix is to delete the block outright instead of wrapping or guarding it, since nothing consumes its results. `System.IO` then has no other users in the file, so that using goes too. The explanatory comment also needs updating so it no longer mentions "the file calls". A test should confirm that opening a document no longer creates or depends on that hardcoded file. It should also confirm that a false return from `OpenDocument` still shows "The document is not stored inside the database".